Cloning a quantity-rounded net invoice line price object gives a copy whose totals can differ from the original's. The copy should carry the same unrounded base price, so both produce identical totals and later invoice calculations on cloned lines stay consistent.

In Clone, SzamlaTetelArOsszesenMennyisegiKerekitesselNetto builds the new instance from TizedesJegyekSzama, Afakulcs, Mennyiseg, KerekitetlenAlapar and KerekitesOtosrolFelfele. It then calls SetNettoEgysegarGaranciaNelkul with NettoEgysegar, the already rounded unit net price. The existing comment admits that this replaces the unrounded price and can change the clone's totals. Since the totals are rounded on the quantity, feeding them a pre-rounded unit price loses precision, and the difference grows with larger Mennyiseg values.

The fix I want is to pass KerekitetlenAlapar to the setter instead, and to update the comment to match. I'm keeping the setter call rather than dropping it, because I'm not sure the constructor alone sets the net price the same way. That probably needs a look. A test should build an instance with an unrounded price that has more decimals than TizedesJegyekSzama and a quantity large enough that rounding matters. It should then check that the clone's NettoEgysegar, KerekitetlenAlapar and totals equal the original's.